In the generic audit view, when deleting an action or comment is refused, the delete button stays disabled. This happens with no internet connection, after the audit has been submitted, or without permission. Users then can't retry once the condition changes. The button should become usable again whenever a delete attempt is rejected.

The delete handler probably disables `deleteButton` early on, so a double tap can't start two deletions. It then runs three guard checks, each of which calls `Helper.InformUser` and returns. The first fires when there is no internet. The second fires when `ApplicationContext.GenericAuditViewModelViewModel.IsEditEnable` is false. The third fires when the user lacks permission to discard the action. None of these early exits turns the button back on, so after the message is dismissed the button is stuck disabled for the rest of the page's life.

The simplest fix is to set `deleteButton.IsEnabled = true` in each of those three branches, after the message and before the return. The button stays disabled while the user reads the message, and the success path is left as it is. A try/finally would also re-enable the button after a real deletion. That may not be wanted, so I need to check how the successful path handles the button. A test should hit each rejection branch and assert that the button ends up enabled.